The Tor gateway status panel in the web UI shows empty or missing values: gateway enabled state, bind address, hostname, ports, primary port, connection string and active circuit count never appear. The web UI's TorGatewayStatusDto expects different field names from the ones the TorController gateway status endpoint returns. The endpoint should answer with the names the web UI reads, so users can see how to connect to the gateway without guessing.

The gateway status action builds an anonymous object from settings, the active circuits and the Tor service status. Today it names the fields gatewayModeEnabled, socksBindAddress, hostIpAddress, activePorts, defaultSocksPort, proxyUrl and totalCircuits. The web UI's TorGatewayStatusDto reads other names, so those values come through as empty. The values themselves are computed correctly: bind address becomes 0.0.0.0 in gateway mode, the host falls back to "garvirio-net" when HOSTNAME is unset, and the default port is the first active circuit's SocksPort or StartingSocksPort. Only the names are wrong.

I could rename the DTO fields on the UI side, but the UI is the consumer whose names are already settled. Other UI pieces probably share that contract, since the circuit list likewise expects LastLatencyMs on TorCircuit. So I rename on the server: gatewayEnabled, bindAddress, hostname, ports, primaryPort, connectionString and activeCircuits. isRunning and busyCircuits already match and stay. The local variable hostIpAddress can keep its name. I'll update the comment that mentions proxyUrl so it says connectionString, and add a note that these names mirror TorGatewayStatusDto so nobody "tidies" them back. I still need to check whether any other client or script reads the old names.

A test should serialize the response and assert the exact property names. It should also pin the values: primaryPort falls back to StartingSocksPort when no circuit is active, connectionString uses 127.0.0.1 when gateway mode is off, and activeCircuits counts only active circuits.